The public API of the router control classes carries two misspellings that callers have to type: the signal fetch method is spelled "fetchSingnalData" and the data-validity check is spelled "IsDataVaildRequest". The misspellings also appear in private flags and comments. They make the API awkward to discover and easy to mistype, and they leak into every caller, including the polling loop and the test suite. The methods should be spelled correctly as fetchSignalData and IsDataValidRequest, with the same behaviour as before. Every existing caller should use the corrected names, and the tests should keep passing.

Today the control class keeps two private flags, vaildSessionId and vaildData. It exposes them through IsValidSessionId, which is already spelled correctly, and through IsDataVaildRequest, which is not. The fetch methods set or clear vaildData. One failure branch only clears it and never sets it, and a comment explains that the flag reflects the other fetches. The signal fetch is exposed as fetchSingnalData. The polling loop calls both misspelled members, and so do the FritzControl tests. The cause is just a pair of typos, so the fix is a pure rename with no change in logic.

I rename the public members outright and do not keep the old names as deprecated aliases. The callers I know of are the polling loop and the tests, and I update both together. An obsolete shim would only keep the typo alive. It would also have to be repeated on each class that carries the method, and FritzControl probably shares the method set with the Huawei control through a common interface. Whether such an interface or base class exists still needs a look, because its declarations have to be renamed too or the build breaks. I also rename the private backing flags and fix the doc and inline comments that mention them. I keep the existing flag semantics exactly, including the branch that only clears validData.

In the tests, every call to fetchSingnalData and IsDataVaildRequest moves to the new names. The assertions stay the same: RSRP -95, RSRQ -9, SINR 12, the decimal and hexadecimal cell-id results, and validity false after a WebException init. These show that the rename does not change any behaviour. I also search the rest of the project for leftover references to the old names.